A control's script object name, which is built from its ControlIndex, changes on every postback instead of staying the same. Any client-side script that relies on the name breaks after a postback. The index should be given once and then stay the same across postbacks.

Right now OnInit checks whether ControlIndex is null. If it is, OnInit sets it from controlCount and increments the counter. This runs during Init. That is before the control's view state is loaded on a postback, so the check always sees null and takes a fresh number. It is also before view state tracking starts, so the value written then is probably not marked dirty and not saved at all. The comment says the index is kept in view state, but in practice it never survives the round trip.

Moving the check out of OnInit and into the ControlIndex getter fixes this. The getter assigns the index lazily, on first use, and stores it in view state. By the time rendering or script code reads it, view state is loaded and tracked. I keep the setter as it is.

One caveat remains. If anything reads ControlIndex during Init, the old problem comes back. The same is true if the key's ClientID part changes between reads, so I should check the early callers. A test should do a postback and assert that ControlIndex, and therefore the script object name, stays the same. It should also check that two controls on one page still get different indices.